When a ground enemy in the tension mode leaves its approach state while the danger-zone turn towards the player is still running, the turn keeps going and rotates the enemy under whatever state comes next. Also, when the turn does complete, the enemy can end slightly short of facing the player. Leaving the approach state should end the turn, and a completed turn should face the player exactly.

EnterDangerZoneRoutine starts PointTowardsPlayerRoutine on the enemy's MonoBehaviour but drops the returned Coroutine. Exit can stop ActiveAnimationRoutine, but this turn has no handle, so it keeps slerping the transform for up to its duration after the state has been left. That fights the next state's rotation. I'll keep the handle in a private field, ActivePointTowardsPlayerRoutine, and in Exit stop it and null it the same way ActiveAnimationRoutine is handled. A field is better than stopping all coroutines on the enemy, because other states and the physics component run their own routines on the same objects.

The second problem is in the loop itself. p is computed before t advances, so the last iteration uses a p below 1 and the loop stops short of targetRot. Clamping p differently would not fix this. Setting the rotation to targetRot once after the loop does, and an interrupted turn never reaches that line. The turret-terror approach state has the same pattern and gets the same treatment. A test should exit the state midway through the turn and check that the rotation stops changing. It should also let a turn run to completion and check that the rotation equals targetRot exactly.